The firmware programming routine, which drives both the write pass and the verify pass, is hard to follow. Its local names do not describe what they hold. One variable called "pages" holds a start address. The field called "value" is really the packet's last address, and a code comment repeats that wrong name. The two byte buffers have numbered names that do not say which is the status reply and which is the outgoing packet. The status-poll code also sits inside a pointless nested block. I want the routine to read clearly, with exactly the same behaviour on the device.

ProgramFW takes a private copy of m_strFormattedData and repeatedly cuts the next space-terminated packet off its front. It parses a two-character byte count, a 16-bit start address and a 16-bit last address, then turns the data hex pairs into a buffer pre-filled with 0xFF. It reports progress as the address offset from m_uAddressBegin scaled by fscale. It sends the packet with WinUSB_ControlOut, using bCommand, and then polls COMMAND_STATUS. A poll counts as success only when it returns true and the first reply byte has moved off the 0xFF sentinel. The logic is sound. The difficulty is that the names work against the reader.

The worst case is value. It is passed as the second 16-bit field to WinUSB_ControlOut, and the comments already say that field is the last address. The example comment even says "value 0x0013" for what is plainly the end address of a four-byte packet at 0x0010. I will rename it lastAddress and correct the comment to match. Next is nPages, which holds nothing but the truncated m_uAddressBegin and is used only as the progress baseline, so I will call it addressBegin. strul is the shrinking remainder of the formatted data, so it becomes stringPackets. stringoc is one packet, so stringPacket. stringp8 is one hex byte, so stringByte. ret1 and ret2 are the easiest to mix up: ret1 receives the one-byte status reply, and ret2 is the outgoing data. They become statusReply and packetBytes, and the comment next to the ControlOut call is updated to use the new name.

The status poll sits inside a bare brace block with no condition attached. The block only adds indentation. I will lift its contents one level. The break still leaves the surrounding retry loop, because a bare block is not a loop. The 100 ms Delay still runs only after a poll that did not succeed, and the sentinel reset to 0xFF still comes right before each read. The control flow stays identical.

I am deliberately leaving _loop alone, even though it is doing two jobs. It first holds the truncated end address for computing fscale, and afterwards serves as the counter for both byte loops. Splitting it would be a reasonable later cleanup, but it touches arithmetic types and ordering. This change should stay purely a matter of names and structure, so that it can be reviewed at a glance. I am likewise not touching the scale formula, the "Length > 2" loop condition or the "Length < 2" final check. Those checks mean a leftover of exactly two characters ends the loop yet does not count as fully consumed. That may deserve its own look, but it is outside a rename.

Nothing else should need to change. All the renamed identifiers are locals of ProgramFW, and the member fields it reads keep their names. I still need to look through the rest of the method between the hunks for any remaining use of the old names, particularly around the failure handling after the poll loop. Otherwise the build will catch it.

A test should pin down behaviour that must not move. The first is the exact sequence of ControlOut calls, with the start and last addresses in the right fields and 0xFF padding past a short packet's length. The next is that a status byte left at 0xFF after all polls ends the pass with false, and that progress reaches 100 only when the whole string is consumed. Running the same formatted data through a fake device before and after the rename should give identical call traces.